The invoice and receipt grid handlers on this form test which column a cell belongs to by casting the column to `KeyedSubObjectBase` before reading its `Key`. The column object already exposes `Key` directly, so these casts only add noise. They make conditions like the empty-allocation check or the mandatory-date check hard to read and easy to get wrong when edited. I want these column-key tests written plainly, with exactly the same behaviour: same columns, same messages, same allocation proposals and totals. Only the wording of the code should change.

Every event handler on the two grids branches on the key of the current column. This happens in `GridFacture_BeforeCellDeactivate`, the pre-save step that turns an empty allocation into 0, the cell-update handler that adjusts the running total, `GridFacture_BeforeCellActivate`, `GridEncais_BeforeCellDeactivate`, and the click handler for "SupprimerLiaison". Each one writes the test as `((KeyedSubObjectBase)x.Column).Key == "..."`. The cast wraps a column object that already has a `Key` property, so it adds nothing to what is compared. It only lengthens already long conditions. The Montant test, for example, ends up with triple parentheses around an `&&` chain.

I want the cast gone and `Column.Key` read directly. This is purely a readability fix. The literal keys compared ("affectation", "CompteClient", "DateEncaisRegl", "DateEcheance", "Montant", "SupprimerLiaison") stay exactly the same, and so does every surrounding boolean structure. That covers the `ActiveCell != null` guard before the key test in the save path, and the `IsAddRow` and `ActiveRow != null` parts of the receipt checks. The evaluation order of each `&&` and `||` stays as it is, so no short-circuiting moves.

The code suggests a bigger option: pull the repeated "is this cell in column X" test into a small helper, or compare against a shared set of key constants. I'm not doing that here. The tests are simple one-liners once the cast is removed, and a helper would be one more indirection with little gain. Constants would touch the strings, and the point of this change is that the strings are untouched. Comparing by column index would be worse, because it breaks silently when columns are reordered.

For correctness, I need the `Key` reached through the grid column type to be the same property the cast exposed. If the column type inherits `Key` from that base without hiding it, the value is identical. If a derived class declares its own `Key` with `new`, the result could differ. I'll confirm this against the grid library before building. I also need to check whether the `using` that brought in `KeyedSubObjectBase` is used anywhere else in the file. If it isn't, the directive becomes unused. Removing it is tidy but optional, and it needs a look rather than an assumption.

Nothing else should need to change. The allocation logic is left as is. That includes proposing the smaller of the invoice Solde and the receipt balance, and moving the running total by the difference between the old and new cell values. The confirmation text for deleting links also stays the same.

Since the intent is zero behaviour change, a test should pin down the observable paths. Activating an empty allocation cell still gets a proposed amount. Editing an allocation from 100 to 150 still moves the total by 50. Leaving an allocation empty before saving still stores 0. Leaving CompteClient blank on a new receipt, or either date blank on any receipt, is still refused. An empty Montant on a new row is still handled as before. Clicking SupprimerLiaison still asks for confirmation. The build compiling cleanly is the first check, and running through these grid interactions is the second.